Comments on disabled code in the OrderService partial classes point readers to partial files by bare numbers such as OrderService.24, which tells nobody what those files contain. The pointers should name each file by what it holds so readers can find the live method.

The APP_WEBHOOK_EVENTS block holds VideoConfereceUploadedWebhookAsync. That symbol is probably not defined in this build, so the method is not compiled. Its comment tells readers that the Jitsi upload webhook calls OnVideoconferenceUploadedAsync instead, and sends them to "OrderService.24" to find it. The number gives no hint of the file's content. The same thing happens in sibling partials, where comments cite OrderService.25 and OrderService.26. I am switching to descriptive names: VideoConferenceUploadAndCsr here, ConfirmationRequirement for the CSR reasons block, and CnpjEnterpriseAndStatus for the holder-type query.

Only the comment text changes. The #if conditions and the code inside them stay the same. The references must match the actual partial file names, so I need to check that those files carry the new names, and search for any other remaining numbered references. No test covers a comment. A normal build should still compile and behave exactly as before.